In the game-path menu test, answering Mono's folder dialog takes an inline lambda that reflects into the form's private "owner" field. A new test needs the same answer, so the trick should be shared by both tests and no longer copied, keeping each test short and readable.

Right now the menu-path test sets dialogs.Other to a hand-written lambda. It reads the FolderBrowserDialog out of the Mono form's non-public "owner" field, sets SelectedPath to the folder under test and sets the form's DialogResult to OK. The new test that mounts the lobby on a folder picked from the menu needs exactly this behaviour. Copying the reflection into a second test would leave two places to fix if the Mono internals move.

I'll add a static Dialogs.Folder(string) next to the other dialog-answering code and have it return that same Action<Form>. The loop here then becomes dialogs.Other = Dialogs.Folder(folder). Since the lambda is built once per iteration, each pass still captures its own folder. With reflection gone from this file, the System.Reflection using goes too. The helper's file already imports it, as its unqualified BindingFlags shows, so no using is added there. The assertions on Program.LoLPath stay as they are, so the test keeps pinning down which chosen folders are accepted.